Many methods on the superintendent dashboard API client interface still return Task<object> or take object request parameters. That gives callers no type information: every consumer has to cast or re-deserialize the results, and mistakes show up only at runtime. We want these endpoints to declare the real response and request types the dashboards use, such as inspection details, certificate lists, HazOcs summaries, job safety and office safety counts, port planning and off-hire details, and crew pending approvals. Existing routes and behaviour should stay the same. The doc comment for the work-and-rest violation list also wrongly says GET, and the endpoint is a POST.

Right now this interface declares most SuperintendentDashboardAPI calls as Task<object>. It also has several request parameters typed as object. The implementation calls this.Get<object>(...) with the route and query string, so whatever JSON comes back is deserialized into an untyped object. Callers then have to cast or convert it. The endpoints do return well-defined shapes, so the loose typing here is what forces that work onto callers.

For each method I map the return type to the contract the dashboard actually consumes. GetAllOverviewHseqInspections and GetHseqManagerInspectionCountV3 return InspectionDashboardDetails. GetCertificatesDetailsHSEQManager returns List<CertificateLite>. GetHazOcsReportsForMaxView returns List<HazOcsReport>, and the HazOcs summary calls return IncidentDashboardSummary, as a list for the max view and a single value for the min view. The job safety calls get their count and detail types, and the office safety calls get TORVALIXDetailCount and TORVALIXDetailSummary lists. The underperformance and off-hire calls all return List<VesselOffHireDetails>. GetVesselsForUser returns List<VesselResponsibilityService>, and replication details return List<ReplicationSummary>. On the request side, the crew pending approval calls take CrewPendingApprovalRequest, drill and campaign takes DrillAndCampaignDetailsRequestParameter, and work-and-rest takes WorkAndRestRequestParameter. GetLTIDaysValueByParameterType takes QueryParameterType. These types live in several namespaces, so the interface needs usings for Contracts.Custom, the Sdcontracts namespaces, the crew shared contracts and the dashboard model namespaces. I am also fixing the work-and-rest doc comment from GET to POST, because it is sent as a POST.

I am not adding typed wrappers on the caller side or a conversion helper. The generic Get<T> the implementation already uses handles deserialization for any T, so the right fix is to pass the concrete type through at the source. Some parameters stay object for now: value, identifier and @null on the performance and off-hire calls, and typeId in several places. Their intended types are less clear to me, and changing them widens the blast radius. Methods such as GetCertificatesDashboardHSEQManager and GetActivitiesOverviewCrew also remain Task<object> for now.

Edge cases matter here. If a server payload doesn't match the declared type, deserialization that used to succeed silently into an object may now produce nulls or throw. I need to confirm each contract against the controller's actual return type. The min-view versus max-view HazOcs distinction is a single object versus a list, and it is easy to get wrong. QueryParameterType is an enum, so I need to check how QueryString.Value renders it in the GET query string and that the server binds it the same way as before.

The implementing class has to change in lockstep: every signature and every Get<object> or Post<object> becomes the matching generic. Other API interfaces such as crewing and vessel HazOcc are getting the same treatment in parallel. Every call site that cast the old object result probably needs updating. Any that passed anonymous objects as requests must now build the proper request types, and I still need to search for those usages.

A test should deserialize a representative JSON response for each retyped endpoint into its declared type and assert the key fields are populated. It should also confirm that the routes and query strings are unchanged. For the POST methods, it should check that the request body serializes with the expected property names.